Asking for the current company throws when no stored company matches the current company setting. This happens, for example, before that company has been saved locally. Callers should get no company back instead of an exception, so they can treat the company as absent.

GetCurrentCompanyAsync looks up the company with FirstOrDefaultAsync on the Company table, filtered by Settings.CurrentCompany, and that returns null when nothing matches. The next statement then dereferences company right away, setting CompanyServices from a CompanyService query on company.Id, so a missing company becomes a null reference exception. The comment on the lookup already says this. I could throw a clearer exception or create a placeholder company. But the lookup already uses the "or default" form, and returning null lets callers decide how to handle a missing company. So I'll guard the services load with a null check and return whatever the lookup gave.

When the company exists, it still loads only the services flagged OriginalService, and I'll update the comment so it no longer says a throw follows. Callers that assume a non-null company probably need a look, since they'll now get null where they used to get an exception. A test should set CurrentCompany to an id with no stored company and assert that the method returns null. Once the company is inserted, the usual behaviour should hold.